The daily report (일계표) and the cash in/out report (現金收支表) have no query to fill them. For a chosen period, each needs one row per day and account. Each row should give receipts, expenses, their difference, the amount the account carried in from before the period, and the resulting balance. Both screens should read from the same source so their figures agree.

Separately, the budget-versus-spent listing decides which accounts to show from a column on the module's own account table. It should instead use the account's real level, so that only detail accounts appear.

The budget-versus-spent query already joins Modu_Account_TB to Account. Yet it picks detail rows with M.ImageIndex >= 3, a column on the module table that probably exists for the tree icon. Other code treats that index as the Mok level, but the level that belongs to the account itself is A.Lvl. Since the join is already there, I filter on A.Lvl >= 3 and leave the grouping and ordering as they are. This is a one-condition change.

For the new reports, the slip search class gets a method taking a start and end date. It groups SlipDetail joined to Account by day and account, scoped to the current ClientName. Receipts are amounts with IsIncome = 1, expenses are amounts with IsIncome = 0, and Diff is their signed sum. Carry is a correlated subquery summing the same signed amounts for that client and account with SlipDate before the start date. It is wrapped in COALESCE so an account with no history gives 0. Because the subquery refers to S.ClientName and S.AccountID, both have to be in the GROUP BY. I also return the period bounds as FromDate and ToDate, cast to timestamp, so printed reports can show them without extra parameters. The parameters are positional: start for the carry, start and end for the two casts, then client, start and end for the WHERE clause. I truncate every date with .Date.

I keep the balance out of SQL. DailyExistsForm and CashInoutForm each add a computed Remain column as Carry + Diff, which the grids and the printed CashInout report bind to. I chose a correlated subquery over a window function or a separate carry query because it keeps one parameterized statement that both forms can share.

There are edge cases to keep in mind. Carry is not limited to a budget year, so it accumulates the whole history before the start date. An account with a carry but no slips inside the period produces no row. The end bound is inclusive on the truncated date, which is right only if SlipDate holds whole dates; that still needs a look. DailyExistsForm passes cDate_toDate as the start and cDate_fromDate as the end, and that is worth confirming against the form's layout.

A test should cover the following. An account with slips before the period shows the right Carry. Receipts and an expense on the same day collapse into one row with the correct Diff. Another client's slips are ignored. Slips dated exactly on the start and end days are included. In the budget listing, only accounts at Lvl 3 and above appear.